The return-to-village confirmation popup in UIModeInfinityHUD no longer builds, because the SystemPopupInfo constructor's parameter names have changed and the old named arguments (run, nego, runtext, negotext, descTableID) don't match anymore. The call has to use the current names so the project compiles again. The popup must keep the same buttons, message and behaviour.

Today the popup that asks whether to return to the village passes named arguments to SystemPopupInfo. The OK callback clears _isShowPopup, restores the time scale, releases ModeInfinityManager, registers a scene-load action and switches to SceneType.MyVillage. The cancel callback clears the flag and restores the time scale. It also passes the OK/Cancel button text codes and message 920867003. The constructor now names those parameters okEvent, cancelEvent, okTextCode, cancelTextCode and mentCode, so the named call fails to compile.

I'll rename the arguments in place and keep the named style. Switching to positional arguments, the way UIEquipEnchant does it, would make me depend on the exact parameter order and would be easy to get wrong. The lambdas, the text codes and the message ID stay the same. UIModeDailyDungeonHUD has the same call and needs the same rename. I should also search the rest of the project for other calls that still use the old names. There's no logic to test. I'll check that the project compiles and that OK still goes to the village while Cancel resumes play.